When a piloted vehicle falls out of the map and the pilot is forcibly ejected, the pilot should land at the last safe exit point the vehicle had. Today they end up somewhere else instead, which can strand or kill them after an accident they did not cause.

The eject path copies `safeExit` into `previousExit`. It then calls `BehemothPilotingManager.ExitPoint(previousVehicle, body, out previousExit)` to recompute the exit from the vehicle's current spot. An out parameter is always written, even when the call returns false. So when there is no clear ground, for example because the vehicle is far below the map, the last safe exit is already gone before the fallback runs. The `!current && !hasSafe` branch only handles the case with no safe exit at all. With `hasSafe` true, the pilot is placed at whatever `ExitPoint` left behind, not at the stored safe exit.

The fix is to give `ExitPoint` its own local for the out value and copy it into `previousExit` only when `current` is true. The rest stays as it is: the reject for unforced exits, and the 2 m-above-the-pilot fallback when there never was a safe exit. A test should compute the safe exit at an open spot, let the vehicle fall to a height like -400, and then check two things. The pilot should be back on foot, and they should be within a metre of that earlier safe exit.